When an image is opened, the LUT repository gives no way to ask what LUT each of its channels should use. Each channel should get a LUT chosen from its channel tag: a red-tagged channel gets the "Red" LUT even when its description says "Gray". A channel without a tag keeps the LUT named in its description. These settings must belong to the image. Range changes a user makes must persist for later lookups, and elements that are not images should get an empty result rather than an error.

The repository already holds the available LUTs, looks them up by name and accepts custom ones, but it knows nothing about images. I want a per-element lookup on LUTRepository, GetLUTSettings taking an element ID. For an image it returns one LUTSetting per channel. Each setting records the LUT name and a display range that can be edited, such as RangeEnd. I will build these from the image's channel descriptions the first time they are asked for, then cache them by element ID. Later calls return the same array instance, so an edit to a setting persists without a separate save call. Building fresh settings on each call would be simpler, but range changes would then be lost.

To pick a LUT, the channel tag comes first. eChan_R maps to "Red", and I will probably also map green and blue. A channel without a tag falls back to its description's LUTName. There are edge cases. The element ID might be an experiment or some other non-image element, and that should give an empty array, not an exception. A LUT name might also be missing from the repository, and I still need to decide how to handle that.

The test needs a real DataManager, which means setting a temporary log file, allocating start-up memory and calling Init. It then builds a description with one x dimension and two channels. The first channel is red-tagged with LUTName "Gray" and the second is untagged with "Spectrum". The test creates the image and asserts two settings, "Red" then "Spectrum". It changes RangeEnd, checks that a second lookup returns the same instance with the new value, and checks that an experiment gives an empty array.